In the levels that use the later-world hero, a bullet that touches only the hero's feet does not kill it. The hero survives a hit that should be fatal, and the same hit from any other angle would kill it. Any bullet contact should kill the hero, feet included.

In BulletScr's hit handling, the copy branch already resolves the hit to `owner` and calls `destroyMe2` on its HeroCopyScr. The other branch instead asks the raw collider `other` for a W2HeroMainScr. If the feet are a separate collider, probably a child object, that lookup finds nothing and the hero lives. The fix is to look the component up on `owner`, matching the copy branch, rather than adding a component to the feet or searching upward from `other`. That keeps a single way of resolving hits. I still need to confirm that `owner` is set for every hero collider, including the feet.

In the existing LevelRuleTests case, I'll register a new scene built with `Scenes.W3Level`. It places a bullet with `Host.Bullet(-5, -0.62f)`, low enough to meet only the feet. The test loads that scene, takes the `pic` Animator under W3HeroScr.instance, and walks right with `W3GameUIScr.instance.dRight()`. It then asserts that the animator reaches "die" within 0.5 seconds.